After a win reaches an unlock, the fanfare appears, but pressing PLAY NOW to move to the newly unlocked table goes wrong. The fanfare belongs to the old table's scene, so it is torn down with that scene before it finishes hiding, and the Facebook login upsell that should follow never appears. The fanfare should outlive the table switch: the new table loads, the fanfare is gone, and the upsell shows. The screen dump used by tests should also show the unlock, next-unlock and lobby lock sprites, so this whole flow can be checked from the lobby onward.

Right now the Gameplay scene builder makes the unlock fanfare itself. UnlockFanfare(canvas) creates "UnlockUI" under the scene canvas and registers it as the "UserInterfaces"/"UnlockUI" element. Its PLAY NOW button calls UnlockUI.SwitchTable and navigates to hide "UnlockUI" and "BlackVeil". The trouble is that SwitchTable loads another Gameplay table. The fanfare is part of the scene being unloaded, so it is destroyed while its hide is still running. Whatever should happen once the hide ends, namely the social upsell, never does.

The fix I want is to build the fanfare outside the scene. UnlockFanfare will take no canvas and build the object with Prefab("UnlockUI") rather than Go. It returns the object, and the global interface registers it in its SceneUserInterfaces entry for GameScenes.Gameplay as Element("UnlockUI", UnlockFanfare()). That makes it a kept element of the global interface that belongs to the Gameplay scene, so it should survive one Gameplay table replacing another. The scene builder then drops its own call.

I considered an alternative the code seems to invite: have SwitchTable wait for the hide before loading, or show the upsell from the new table. Both move timing logic into game code and still tie the fanfare's life to one scene. Keeping it as a global element fixes the cause rather than the symptom. One thing still needs a check: that the Gameplay scene UI mounts this element the same way on the first table as on later ones, so the fanfare can still be shown the first time.

The screen dump now lists child images whose names start with "Sprite" and have a sprite set. That is why I am renaming ImageNextUnlock to SpriteNextUnlock and the per-type roots from ImageUnlock- to SpriteUnlock-, and the lobby's lock icon to SpriteLock. The lock icon also starts inactive. The existing lobby test now expects " <lock>" after the locked Deuces Wild label.

A test should walk the whole path: start at 9 total wins with Deuces Wild locked, open Jacks or Better, and win one hand. It should then check that:
- the next-unlock panel moves to Double Bonus, and exactly one SpriteUnlock- entry is on screen with no upsell yet;
- after PLAY NOW, five deuces-wild card backs show, the fanfare text is gone, and the upsell is present;
- after closing the upsell, no dialog is active;
- back in the lobby, Deuces Wild is unlocked and Double Bonus still asks for 15 more wins.